The device work-status query hands the native SDK the address of a managed 4-byte array that is never pinned. If the garbage collector compacts the heap while NET_DVR_GetDeviceConfig runs, the array can move, and the SDK then writes its status bytes into memory that no longer belongs to it. The array needs to stay at a fixed address for the whole native call.

Right now the code gets the address of byTemp with Marshal.UnsafeAddrOfPinnedArrayElement and passes it to NET_DVR_GetDeviceConfig as the status output. That API assumes the caller has already pinned the array, and nothing here does. The pointer is only valid until the next GC moves the array. The native call can take real time, because it talks to the device. If a compaction happens during that call, the SDK writes into stale memory. That failure is rare and hard to trace. The struct buffer ptrWorkStat is probably native memory, since the finally frees it, so only the managed byte array has this problem.

I could pin the array with a GCHandle and free it in the finally. A fixed block inside an unsafe scope is shorter, though, and it releases the pin automatically, even on the early return of the HikDoResult. Everything that reads the pointer has to sit inside the fixed block: the call itself and the branch that copies the struct out. The fallback to errorService.GetError() can stay outside. The project must allow unsafe code, and I still need to check the project settings for that. A test can't reliably reproduce a GC race. The useful test is that the work-status query still succeeds against a device and still returns a populated managed struct.